Each plugin package class (NeeS, VLM, Val, Admin) keeps its whole list of business-type registrations inside the package file itself. That file therefore depends on every business namespace and cannot be used or compiled without all of those types being present. We want the package file to hold only the plugin wiring: setup, command registration and logging. The business-type registrations should live with the business types, so they come and go together. Startup behaviour must not change: the same types end up registered in each plugin's Unity container, and commands register exactly as before.

Today NeeSPluginPackage has a private RegisterObjects method that chains RegisterType calls for every business type, from AutoNumberLogic through TemplateLogic. Because of that, the file needs a using for VELTATIA.TRS.API.NeeS.Plugin.Business, and it is tied to those types even though the rest of the class only deals with configuration, logging and commands. The other packages have the same coupling: VlmPluginPackage pulls in several Common.PDF.Vlm namespaces, and ValPluginPackage pulls in the validation engine and job logic.

I will make the class partial and turn RegisterObjects into a partial void declaration with no body. The body moves unchanged into a second file of the same class, and that file takes the Business using with it. A partial method suits this better than a virtual hook or an injected registrar. The caller inside the package stays as it is, the method stays private, and no new type or public surface appears. The one drawback is that partial void calls vanish at compile time if no implementation exists. If the second file is ever left out, the build still succeeds and nothing gets registered. Concrete classes might still resolve in Unity, but the Val mappings such as IProfile to Profile probably would not. That makes the project setup the thing to watch. The Business.Commands using stays, because command registration remains in the main file.

The same split applies to VLM, Val and Admin, each getting its own second file with its list copied exactly. A test should build each plugin's container through its package and confirm that every type from the old list resolves, including the Val interface mappings. It should also confirm that command registration is unaffected.